Several local variables in the desktop settings service have names that mislead readers. In the config-updater loop, a flag called hasError actually records that at least one updater changed the contents, and it carries a comment apologising for the name. The update provider is called factory. Elsewhere, XML nodes go by generic names such as attrCol, option2, option3, taskNodeOne and optionNodeOne, which say nothing about the SCPC or SSO entries they build. The code should be easier to read and maintain, and its behaviour and the XML it produces must not change at all.

The service has several places that read or build XML for the desktop options and the secondary startup tasks. When it saves settings, it walks the option nodes. For IDs "ViewSecondaryStartupTask", "ViewSCPCPage" and "ViewSSOPage" it fetches the "Value" attribute into a local called attrCol, assigns the matching DesktopSettings boolean through ToString, and writes the attribute back with SetNamedItem. When it updates the config, it loads each extension's component list and builds an IConfigUpdateProvider per Component node, kept in a variable named factory. Each provider's output feeds the next one, and a flag named hasError is set whenever Update returns true. Later, if that flag is set, IsSageGroupNameChanged becomes true and _updatedConfigContent is stored. The document builders create extra Option and Task elements with names like option2, option3, taskNodeOne, taskInfoOne and optionNodeOne.

None of this is wrong at runtime. The trouble is reading it. hasError says the opposite of what it tracks. A success signal that looks like an error path invites someone to "fix" it by inverting the condition, which would stop updated configs from being saved. The comment "Despite the name, this flag means…" is a warning that exists only because of the bad name. factory suggests the object creates things, but it is the update provider that TypeFactory has already created. attrCol reads as "attribute collection", yet it is a single attribute node. The numbered names hide which element is the SCPC option and which is the SSO option or task.

I plan to rename these locals and leave everything else alone:
- hasError becomes contentsUpdated, and the comment keeps only its explanation, without the "despite the name" caveat.
- factory becomes updateProvider.
- attrCol becomes valueAttribute in all three option branches.
- option2 and option3 become scpcOption and ssoOption.
- taskNodeOne and taskInfoOne become ssoTaskNode and ssoTaskInfo.
- optionNodeOne becomes ssoOptionNode.

I considered pulling the three near-identical attribute branches into a helper. I also considered reworking the nested braces in the option builder. Both would change code structure in a change meant to be purely about naming, and would make review harder. The nested blocks stay as they are.

The main risk is a missed reference or a shadowing clash. Each attrCol lives in its own if block, so reusing valueAttribute three times is fine. ssoOption sits in an inner block beneath an outer variable named option, so I need to check it clashes with nothing in the enclosing scopes. Similarly, ssoTaskNode must not collide with the existing taskNode and taskInfo in that method, and ssoOptionNode must not collide with optionNode. All of these are locals, so nothing outside the file can depend on them. The attribute strings, GUIDs, resource strings, element order and the use of IsSageGroupNameChanged all stay identical.

Since there is no behavioural change, the tests should confirm that nothing moved rather than test something new.

Saving the settings should still write "True" or "False" into the Value of each of the three option IDs, matching ShowMySage, ShowSCPC and ShowSSO.

The config update path should still chain providers in registration order. When any provider reports an update, it should set IsSageGroupNameChanged and store the updated content. When none does, it should leave both untouched.

Generating the task and option documents should produce the same elements, attributes and order as before. That includes the SSO task with its ReferenceID "F651E069-93B2-45C6-8DFB-C187301ED523" and the ViewSSOPage option set to "True".